The "update" scene is currently empty. When a player opens the car upgrade screen from the main menu, nothing is shown and there is nothing to buy. The screen should list the current car's name and its engine, suspension, wheels and 4WD upgrade levels, descriptions and prices. It should show the coin count and a popup for when the player cannot afford an upgrade.

Right now the scene registry maps "update" to an empty lambda. Loading it builds no objects, so no component wires up the upgrade buttons and no labels exist to show levels or coins. The other scenes, such as ShopScene, are built in this class from Obj, Label and With<T>. The new Upgrade component expects a parts array of four GameObjects, each holding "lvl", "description" and "price" children. It also needs a carName label and a popupEmpty object, and it looks up "countCoins" by name. So I'll add a builder method in the same style instead of inlining a lambda the way settings does.

The order of the parts matters: engine, suspension, wheels, 4WD, matching UPDATE_DESCRIPTION and the level array in Upgrade. The popup must start inactive, which is probably what the false argument to Obj is for. The test should pin down several behaviours. Labels resolve by path, for example "engine/lvl" and "4WD/description". A purchase updates the level and the coins. With insufficient coins the popup shows. A part already at the max level is left unchanged. GoShop returns to "update". Upgrades persist into the next run.